In the new-user wizard's "check user" step, the boolean in the check-user click handler is named `handled`, but it actually records whether the typed user name is empty or already taken. That name misleads anyone reading or changing the availability logic. It should describe what it means. The behaviour must stay exactly the same.

Right now `buttonStep1CheckUser_Click` sets `handled` to true when `textBoxStep1User` is empty. If the box isn't empty, it marks `IsCheckUserClicked` and sets `handled` to true whenever `DataBaseHandler.CheckUserExists` returns anything other than `eUserCheckResult.NoSuchUser`. Only when `handled` stays false does it set `UserAvailable` and show `k_UserAvailable`. So the flag means "this name can't be used", and "handled" doesn't say that. I'll rename it `userNameUnavailable`, which reads correctly in both `if (!...)` checks. I'm keeping the negative sense on purpose. Flipping to a positive "available" flag would mean inverting the assignments and conditions, and that risks changing behaviour for nothing.

This is a local variable, so nothing outside the handler changes. The same naming cleanup is happening in other files of the project in the same pass. A test should check that the results are unchanged: an empty box doesn't set `IsCheckUserClicked`, an existing user isn't reported as available, and a new name sets `UserAvailable` and the label text.